The tank pressure formulas in the rule engine name cargo kinds as VEG_OIL, DRY_BULK, FUEL_OIL and CARGO_HOLD, but the cargo kind enumeration lacks these names. It needs to recognise them so those formulas resolve to the right cargo kinds.

The enumeration already has members like DryBulk, FuelOil, Cargo_Hold, Content and SUG_CARGO. It also carries aliases for the compartment grid's names, where CARGO_OIL_TANK equals Cargo and ID_TANK equals None. The tank pressure formulas probably look kinds up by name, and their names miss here. Three of them stand for kinds that already exist. So I follow the grid's pattern and add DRY_BULK, FUEL_OIL and CARGO_HOLD as aliases with the same values. Comparisons and switches on the existing members then keep working, with no parallel kinds. Vegetable oil has no member yet, so VEG_OIL becomes a real member, marked with Localize("None") like its neighbours.

I place VEG_OIL after SUG_CARGO and before the explicit aliases, so the implicit values of the earlier members do not move. I still need to check that its new value does not collide with an explicit value elsewhere. Because aliases share values, ToString and GetValues may report either name, and code that lists or names the members needs a look. Tests should check that each alias parses to its existing member, that VEG_OIL parses to a distinct value, and that earlier values stay the same.